The library merge preview marks an existing entry that differs from the incoming one only as "changed". It does not say whether the entry was matched by id or by name. Wall and floor types and materials are matched by name, and their rows should say so, so users can judge whether an update will land on the entry they expect.

Today the type-exchange preview builds one LibraryMerge.Row per incoming wall or floor type and per material. A type that does not exist is New. One that exists with a non-empty "differs" list is Changed, and otherwise it is Same. Materials work the same way: Materials.Find decides New, and a key in the materials map means Changed. The single Changed value hides how the pairing was made. Bar shapes and panel profiles pair by code or id, while types and materials pair by name. A name match is weaker, because a renamed or unrelated entry can collide. So LibraryMerge.Match is being split, and this file has to choose the right case. Both lookups here go by name, so each Changed becomes Name. The New and Same branches and the differs tests stay as they are.

Other callers of Match.Changed, and whatever renders the column, probably still need a look. A test should pin down three cases for each kind: an existing type with differences gives Name, one with none gives Same, and a missing one gives New.